On Linux the BOOTP server never answers devices that have no address yet. These devices send their requests as broadcasts, and the server receives none of them, so they never get configured. The server should accept broadcast requests on Linux and still serve only the network that holds its configured server address.

Right now the UDP listener is constructed directly on an endpoint made from m_ipAddress and m_serverPort. On Linux a socket bound to a specific unicast address does not receive datagrams sent to the broadcast address. A fresh device asking for an address can only broadcast, so those requests never reach us. Windows behaves differently, which is probably why this went unnoticed. Binding to IPAddress.Any fixes reception, but it widens the listener to every interface. So on Linux I also restrict the socket to the interface that owns m_ipAddress, using SO_BINDTODEVICE (SOL_SOCKET 1, option 25, NUL-terminated name). That option has to be set before Bind, so I create the UdpClient unbound with AddressFamily.InterNetwork and call Client.Bind myself. I find the interface by matching m_ipAddress against the unicast addresses of each interface.

If no interface holds the address, or the OS is not Linux, I skip the option and the socket simply listens on any address. The receive timeout and broadcast setup after binding stay as they are. The test should run the client in a separate network namespace. It should broadcast to 255.255.255.255:67 from an unaddressed-style socket tied to its veth device, rather than unicasting to the server, and it must get a reply.